The window procedure that brings the config window back from minimised or hidden compares the incoming message against a bare hex literal. A reader cannot tell which message it is or that it matches the sender's value. The check should refer to the message by its name, with the same behaviour.

Today WndProc checks whether msg equals the literal 0x0055E. The extra leading zero makes it look different from the 0x055E in the doc comment, although the value is the same. When that message arrives with wParam 1, the window is restored and shown in the taskbar. Everything else passes through and handled is never set. The only problem is readability and keeping the value in step with whatever posts the message. If the number is ever changed in one place but not the other, the restore silently stops working.

The project probably already has a shared Constant class with a WM_WINDOWNORMAL entry. I still need to confirm that it exists and equals 0x055E before I point the comparison at it. I would reuse that entry rather than add a private const here, so the receiver and any sender share one definition. I will also put the name next to the hex value in the summary. Behaviour must not change: the wParam == 1 branch and the fall-through for other messages stay as they are. A test should post the named message with wParam 1 to a minimised window, check that it is restored and shown in the taskbar, and check that handled stays false.